The generated binding structures (Summary, FilterSpec, Info, and the similar classes in the update, staged and raw-config bindings) cast every field to object before handing it to BindingsUtil.ToDataValue. That cast throws away the field's static type at each call site, boxes value-typed fields such as flags and sizes, and adds noise to code that is meant to be regular. The field values should be passed as they are, so the conversion sees their declared type. The resulting struct values must stay the same, including wire names and the in-place update of the retained struct value.

Each _GetDataValue method writes every property into the retained __origStructValue with SetField. It converts the property with BindingsUtil.ToDataValue, passing the value wrapped in an explicit (object) cast and the field type looked up by wire name through _GetType().GetField. The cast is the only odd part. It forces the argument to object whatever the property's declared type is, so a bool like rebootRequired or a numeric size is boxed. Any ToDataValue overload that could take the real type is skipped, and the object-typed path is used every time. The comments in these methods say the call overwrites a shared instance and that collections are converted element by element through the definition's field types. Neither depends on the cast.

I am dropping the cast and passing health, address, groups, trustedcAs and the rest directly, leaving the second argument untouched. The field-type lookup still drives the conversion, so the definition stays the single authority on how a value becomes a data value. I could instead keep the casts and make ToDataValue smarter about objects. That keeps boxing and hides the static type at the call site, so it solves nothing. The same edit is needed in every generated class with this pattern, including the update and staged info types and both RawConfigTypes structures. It is mechanical and the same everywhere. Other binding files probably follow the same template and need a look so none keep the old form.

The risks are in overload resolution. If ToDataValue offers more than one overload, a property whose type fits two of them equally well would make the call ambiguous at compile time. A type that converts implicitly could also pick a different overload than the object path did. Both need checking against BindingsUtil. Null-valued optional properties such as details or service must still convert to the same optional-unset value as before. The wire name trustedc_as has to keep matching the definition's field name exactly, since only the value argument changes.

A test should build each affected structure with populated fields and compare _GetDataValue's output field by field against the expected data values. It should cover value-typed fields (reboot_required, size), strings, collections like health and address in FilterSpec, and the renamed trustedc_as. It should also set optional fields to null and check they still produce the unset form. Calling _GetDataValue twice should return the same instance with updated contents, which pins down that the shared-struct behaviour is unchanged.